The statistics page overcounts sales for any dish that has more than one detail entry, for example the same dish sold in two sizes at different prices. Every invoice line for that dish appears once per detail entry, so the dish's quantities and totals come out inflated. Each invoice line should count exactly once, however many detail entries its dish has.

In the statistics page, the query joins invoices to their invoice lines and then joins each line to chitietmonAns on MonAnId. Because that key is not unique, a dish with two ChiTietMonAn rows matches every one of its invoice lines twice, and whatever is summed further on is multiplied. The existing test seeds only one detail row for MA001, so it never exercises this. I will reduce chitietmonAns to one entry per MonAnId with DistinctBy before the join. This keeps the rest of the query untouched. Grouping or restructuring the aggregation would touch far more code. One caveat: DistinctBy keeps the first entry, so if the fields taken from ma (probably theLoaiId) differ between a dish's variants, only the first one is used. I still need to check that fields such as the price are not read from ma.

In the test, I will seed a second ChiTietMonAn for MA001 with a different gia and soluong but the same theLoai. The invoices and lines stay as they are. The test then pins that the existing expected figures still hold with two detail rows present, which proves each invoice line is counted once.